When a block effect icon is switched from Star or Cross back to Boom, it keeps showing the Star or Cross sprite. A Boom tile should show the icon it started with, so reused icons show the correct effect.

Right now the Type setter on BlockEffectIcon only maps Star to _blockIconSp[0] and Cross to the second sprite. Every other value, Boom included, leaves sp null. The remaining lines of the setter still need a look, but the header comment says any other effect leaves the current sprite unchanged. That is fine the first time, but an icon that was once Star or Cross keeps that sprite after being set to Boom. The Boom art is never stored anywhere, so there is nothing to restore.

I plan to cache the SpriteRenderer's sprite in a field the first time Type is set, then return that cached sprite for Boom. The catch is that the cache must be filled before the switch assigns anything, or it would capture a Star or Cross sprite. The null check prevents later calls from overwriting it. I chose this over adding a third entry to _blockIconSp because that would need every prefab's array updated. Other effects still behave as before. A test should set Star, then Boom, and expect the original sprite back.